The NER library this project depends on has been moved to a new root namespace, from EP to Dratalix. This covers the Ner, Ner.Core, Util and Morph parts. Our code still refers to EP.Ner, EP.Ner.Core and EP.Util throughout, so it no longer builds against the current library. I want the project building and behaving exactly as before against the renamed library: person lookup by surname, the person ontology and name normalization all unchanged. Nothing in our own ITS namespace should be renamed or restructured as part of this.

This file imports EP.Ner, EP.Ner.Core and EP.Util, and it also uses fully qualified names in several places. The persons ontology dictionary is typed as Dictionary<int, EP.Ner.ExtOntologyItem>. Surname keys are built with EP.Ner.Core.MiscHelper.GetAbsoluteNormalValue, which falls back to the upper-cased value when that call returns null. This happens in the add path and the removal/update paths, while the lookup path calls it without the fallback and name attributes are normalized with ConvertFirstCharUpperAndOtherLower. When PersonsTermsDist is above zero, the ontology registration creates an EP.Ner.Person.PersonReferent through PersonEx.CreateReferent and stores an EP.Ner.ExtOntologyItem.

The library now lives under Dratalix, so every one of these references fails to resolve. The using directives are only half the problem. Because the code spells out EP.Ner.Core.MiscHelper and similar names in full, changing only the imports would still leave compile errors at each of those sites. Every qualified occurrence needs its prefix changed too.

I could drop the qualification and rely on the imports, since MiscHelper would then resolve through Dratalix.Ner.Core. I'm choosing to keep the full qualification and only swap the prefix. That keeps this a mechanical rename, keeps the change easy to review, and avoids any risk of a short name like MiscHelper or ExtOntologyItem clashing with something in ITS or ITS.Repository. ITS.Repository stays as it is because it is our own code.

The surrounding files need the same treatment. The analyzer initialization sequence, the analyzer-type checks on DateAnalyzer, PersonAnalyzer, GeoAnalyzer and the others, the ConsoleHelper calls and the Processor/ExtOntology construction all move to Dratalix-prefixed names. One loader also has to stop calling per.CreateReferent() and call PersonEx.CreateReferent(per) instead, which matches how this file already builds referents. The EP.Repository references there, including the FixRecordsBuffer alias, appear to belong to a separate component that keeps its name, so I'll leave them. Whether that module really stayed under EP still needs a check before I rely on it. The rest of the project needs a search for any remaining "EP.Ner" or "EP.Util" text, including strings or reflection-based lookups that the compiler would not catch.

The behavioral risk is that the renamed library normalizes differently. GetAbsoluteNormalValue produces the dictionary keys for m_PersonsBySurname, so if its output changed between versions, people stored under old keys would no longer be found. The null-coalescing fallback covers a null result but not a different non-null one. The ambiguity logic in the lookup path (the cou counter over candidates sharing a surname) depends on those keys being stable. The same goes for the m_PersonsOntos entries keyed by p.Id, where every person with Id 0 ends up in one shared slot.

For tests, I'd pin down that a person added by surname can be found by a lowercase or mixed-case form of that surname. Removing or updating that person should take them out of the surname list. ConvertFirstCharUpperAndOtherLower should still turn an all-caps name into "Ivanov"-style capitalization. With PersonsTermsDist above zero, adding a person should create exactly one ontology item per Id and reuse it on re-add. A build-level check that nothing still references the EP.Ner namespace would catch leftovers.